Selling a hero from the hero list's info panel leaves the panel and the list out of step. The sold hero can still be shown and the order is stale. After a sale, the list should refresh, and the panel should move on to the hero that came after the sold one.

The hero list window creates a HeroInfoContent for m_user_hero_ids[0] and wires up the arrow buttons for browsing. Nothing tells the window when a sale finishes, so its m_user_hero_ids and the panel keep pointing at a hero that no longer exists. HeroInfoContent exposes mSellCompleteDelegate, so I hook a handler to it where the panel is set up. I am not tracking removal myself from the window, because the panel already knows when the sale completes.

In the handler, I first find the index of m_hero_info.SelectedUserHeroID in the old list. Then I rebuild the list with GetHeroOrder() and call Reset with the id at that same index. Because the sold hero is gone, that slot now holds its successor. Taking the index modulo the new count wraps to the first hero when the last one is sold. Selling the only hero would make the count zero and the modulo would fail. That case, and whether the sold hero might not be in the old list (IndexOf returning -1), still need a look. A test should sell a middle hero, then the last hero, and check which hero is shown each time.